The text state dump lists the visible labels and interactable buttons, but it says nothing about the gameplay field. When the player is active, the dump should also report the current stage and its field setting, the player's x position, whether the player has a ball, and how many enemies are live. Without this, scripted checks and debugging cannot tell where play stands.

The method builds a list of lines from visible UI: labels with their text, and the names of interactable buttons. It then appends drained log entries from Engine.TakeLog and joins everything with newlines. None of it touches game objects. Once the UI is hidden during play, the output is close to empty even though the field is live. I'll add one "field:" line, placed before the log lines. It appears only when PlayerController.Instance exists and its gameObject is activeInHierarchy, so menu screens produce no noise.

To find the stage, I check which live Stage's BoxCollider2D bounds intersect a tiny box around the player's position. This is probably more robust than tracking a current-stage field, which may not exist. Stage names drop "(Clone)". If no stage matches, both stage fields print "-". The code assumes every Stage has a BoxCollider2D; that needs a look. Formatting uses InvariantCulture so the x value is stable across locales. A test should pin the no-player case to no field line and check the format when the player is inside and outside a stage.